Monsters crash when their current target is a pawn that is not a player. The attack choice treats every target as a player in order to read its storm state. A non-player target that is not running therefore causes a null reference. Monsters should fight any pawn, using the storm state only when the target is a player.

In Succubus, when the monster faces its target, it picks the forward-moving "F" attack if the target's CurrState is Run or if `(targetPawn as PlayerPawn).isStorm` is true. Because of short-circuiting, a running target is fine. A non-running target that is not a PlayerPawn, though, makes the `as` cast yield null, and reading isStorm throws. The existing comment even admits the cast fails for such targets. The same pattern appears in Titan, Reaper, Hydra, Harpy, GiantScorpion, LizardKnight, DemonButcher, DemonBrute, Minotaur and Gorosaurus, and probably in other monsters too, so I fix them all the same way.

I guard the storm read with an `is PlayerPawn` check. A non-player then qualifies for "F" only when it runs, and the players' behaviour stays the same. I'm keeping the fix local rather than moving isStorm onto the base pawn type, since storming seems to be a player-only concept. A test should pin down three cases against a non-player target: idle, which gives the non-F branch with no exception; running, which gives F; and a storming player, which still gives F.